Several actions on the notices grid misbehave. Moving the bottom notice down tries to swap it with a row that does not exist. A newly added notice shows in the grid but is never added to the stored settings. Editing a notice with no settings entry of the same name throws. When the current user cannot be found in the domain, the recipient lookup throws. Copying a notice changes the original's stored settings. Reordering leaves the settings list out of step with the grid. The grid and the settings should always agree, and none of these actions should crash.

I'll start with reordering. The move-down handler only swaps when `SelectedIndex < ProgramHelper.MAX_NUMBER`, and that bound has nothing to do with how many rows exist. On the last row it still calls `SwitchDatabaseRows(SelectedIndex, SelectedIndex + 1)` with a target past the end. The true limit is the row count, so the condition should be `SelectedIndex < temp.DataRowCount - 1`, which makes the last row a no-op. After the swap, `ConfigManager.Instance.SwitchSettingsEntries(FirstIndex - 1, FirstStart - 1)` mixes two kinds of value: the swapped row's order number and the focused grid index, each shifted down by one. The grid can be sorted or focused differently from the settings order, so those two positions do not have to be neighbours. The settings swap should use only order numbers: `FirstIndex - 1` and the slot just before it, `FirstIndex - 2`. I still need to check that `FirstIndex` is always the later of the two swapped rows on both the up and down paths, because the pairing depends on that.

Adding a notice puts a row into `dsNotices.Notices` but never touches `ConfigManager.Instance.Settings.Notices`. Since edit and copy look notices up by name in the settings, a notice added in this session has nothing to find. I'll append `form.NoticeOptions` to the settings list right after adding the row, so both lists grow together and stay in the same order.

Editing uses `FindIndex` by name, and the comment already says -1 would throw when indexed. Even with the add fixed, older data or a renamed entry can still miss. If nothing matches, there is nothing to edit, so I'll return before the wizard opens rather than inventing an entry. The domain lookup has the same kind of gap: `UserPrincipal.FindByIdentity` returns null when the account is not found, and `user.EmailAddress` then throws. I'll use `user?.EmailAddress` so the recipient is just left empty. This does not cover a machine with no domain at all, where creating the `PrincipalContext` can probably still throw. That stays with the surrounding exception handling.

The copy flow is the subtle one. The second wizard gets `settings.Notices[index]`, the stored original itself, in loading mode. Whatever it writes into its options then changes the original's entry, not the copy's. The wizard's OK path writes fields back into `NoticeOptions`; for example, max rows is now kept when its box is empty instead of failing to parse. I could deep-clone the original, but the first wizard already produces the copy's options. Passing `form.NoticeOptions` to `form2` makes the copy go through both wizards and leaves the original alone, without adding any clone logic. I'll reword the comments on both wizards to match.

Other callers of `SwitchSettingsEntries` probably assume the same zero-based, adjacent-pair meaning, and I should confirm that. The account list elsewhere is being fixed separately and does not affect this form.

Tests should check these cases. Move-down on the last row leaves the data and settings unchanged. After a move, the settings order matches the grid's order numbers. Adding a notice grows the settings list by one, with the new name at the end. Editing a name that has no settings entry returns without a dialog or an exception. A null domain user gives an empty recipient. After a copy, the original's settings entry is unchanged and the new entry holds the second wizard's values.